The sequencer state panel's loader still refers to frame-type, contact-status, termination-type and trigger-logic names that the rest of the sequencer no longer uses. The save side writes offsets for StepRamp and ContinuousRamp frames and step values for StepRamp, ContinuousRamp, Harmonic and Quick frames. The loader has to match it, or fields will be filled for the wrong frame types, stale values will show, and the state-type spinner will point at the wrong entry. Loading a frame should fill the same field groups that saving writes, and should reflect its termination, logic and binary-output settings under the current names.

The loader first runs a chain of frame-type checks. For each listed type it bumps checkIndexSpinner, moves the state-type spinner to a fixed position and returns early. Only the pass where checkIndexSpinner is 1 gets through, and that pass resets the counter. After that it fills the header and the main amplitude, phase and frequency fields for all eight outputs. Further type tests then decide whether the offset, step, final and reset groups get filled. It also sets the four binary-output LEDs, the timeout, space-key and binary checkboxes and the trigger-logic card from StateTerminationType, the AND/OR radio buttons, the timeout and total-time fields, and, for one type only, the COMTRADE channel settings.

All of those tests use the old names: ReturnToNominal, HighImpedance, OST, COMTRADE, Ramp and PassFail, plus Closed, None/SPACE/BIN/TIME_SPACE and AND/OR. The neighbouring sequencer code now uses StepRamp, ContinuousRamp, Harmonic, Transient and Quick. It also uses the termination names SpaceKeyPress, BinaryInput and the TimeOut_and_… combinations. SaveData writes FragOffset for StepRamp and ContinuousRamp. It writes FragDelta for StepRamp, ContinuousRamp, Harmonic and Quick, and it skips Transient. The loader must read exactly those sets, or a saved frame comes back with empty or stale fields.

I'll move each reference onto the current member name and leave the structure alone. Collapsing the if-chains into a switch, or driving the spinner from the enum's numeric value, would be tidier. But that would tie spinner positions to enum ordering, and that ordering still needs a look. It would also widen the change beyond the naming problem. The spinner slots stay fixed: Normal 0, StepRamp 1, ContinuousRamp 2, Harmonic 3, Transient 4, Quick 5. I'll rewrite the comment to match, and I need to confirm that the spinner's entries really are in that order. The comments on the offset, step, final and COMTRADE blocks get the new names too.

There is an edge case in the step and reset sets, which used to include PassFail. Quick now takes that slot, so Quick frames get step and reset values, which agrees with SaveData. Quick also now sits in the early-return chain at slot 5, so it no longer reaches the field code on the first call. Any type outside the chain still does. The final-values block stays limited to the two offset types, StepRamp and ContinuousRamp. The COMTRADE channel block keys on Transient and still reads OriginalComtrade. A contact now lights led_gray1 only when it is ShortCircuit. The code still indexes contacts 0 to 3, so BinaryOutputContacts needs four entries. The termination chain keeps seven branches. The single-timeout case now compares against TimeOut instead of None, and a value outside the chain still leaves the checkboxes untouched. And and Or are still tested independently.

Other places must agree with this. UpdateView locks the timeout for StepRamp and ContinuousRamp. The termination switch that sets IsTimeOut, IsHand and IsBinaryTrigger, and the code that rebuilds StateTerminationType from those flags, use the new names too. The assessment updates now pass FrameEdited, and the navigator checks ControllerRoomTypes.Sequencer. I should check the files not touched here for any remaining old names before building.

A test should save and reload a frame of each type and confirm which groups get filled. Offsets and finals should appear only for StepRamp and ContinuousRamp. Steps and resets should appear for those two plus Harmonic and Quick, and COMTRADE rates only for Transient. It should also pin the spinner position reached for each type on the early-return pass. It should set each of the seven termination values and check the three checkboxes and the card's visibility. Finally it should check the LED for ShortCircuit against any other status, and the radio button for And and for Or.